In the manor scene, the option window on the main window doesn't behave properly. Clicking the mute button inside it does nothing: the checkbox does not tick and the mute preference is not saved. The building HUD toggle and the platform jump buttons in that window are also inert. Players need muting to stick across sessions, and they need to be able to hide the building HUDs.

The scene setup builds Scene_Main from its root, focuses winMain, marks the dynamic root, and lays out the building position markers. Nothing wires the option window under winMain. Whatever component sits on winMain.winOption is generic, so it is probably the plain window the usual rule would give. Its children btnMute, chkBuildingState and userHome carry no behaviour. A click on btnMute therefore changes nothing.

I'll add an OptionWindow step that runs right after winMain is focused. It replaces the component on winOption with a UIOptionWindow and points winMain.winOption at the new one. It also hangs the behaviours on the children. btnOption gets a TweenPosition as the twButton, and winGcRoot becomes its own UIWindow rather than inheriting the main window. btnMute gets both a UICheckbox and a UIMuteOption. chkBuildingState gets a UICheckbox whose eventReceiver is the option window's GameObject, with functionName "OnTurnoffShow". userHome gets UIUserHome. I destroy the old component with DestroyImmediate, not Destroy, so the AddComponent that follows doesn't clash with a component still pending removal. Whether UIOptionWindow actually handles OnTurnoffShow still needs a look. The test should enter the manor, click winMain/winOption/winGcRoot/btnMute, and then check two things: the screen shows that checkbox as checked, and PlayerPrefs "mute" equals 1.